The faceplate's event handlers carry leftover clutter that makes them harder to read than they need to be. Each Leave handler for CO, SP, Kc, Tf, Ti, Td and Tspf parses into a throwaway local that is initialised to 0.0 and then copied into the controller. The trackbar scroll handlers cast the bar maximum to double for no reason. Nearby code has the same kind of noise. I want these handlers tidied so each one reads as a single clear step, with no change at all to what the controller ends up holding or what the boxes display.

Today every Leave handler follows the same pattern. CO_Leave, SP_Leave, KcBox_Leave, TfBox_Leave, TiBox_Leave, TdBox_Leave and SPfBox_Leave each declare a local (wk, or gain for Kc) set to 0.0. They immediately overwrite it with the result of Utils.ParseDouble, assign that to the matching controller property, and then refresh the display. The 0.0 initial value is never read, and the local never serves any purpose other than holding the value between two statements. In CO_Leave the local is even declared outside the Manual-mode check, so it is created when it cannot be used. Each handler can assign the ParseDouble result straight to the property. That removes a line or two and makes it obvious that the property is what the handler changes.

The scroll handlers compute CO and SP as min plus span times the trackbar Value divided by (double)maxBarValue. The cast only matters if everything to its left is integer. The expression groups as min + ((span * Value) / maxBarValue). COspan and PVspan are probably double properties, given how they are used next to the double CO and SP. If so, span * Value is already double, the division is floating point, and the cast adds nothing. Before I drop it, I'll confirm COspan and PVspan really are double, because an integer span would silently turn this into integer division. The comment's worked example, 8192*100/32768 giving 25, should still hold either way. That example divides exactly, though, so a test needs a value that doesn't divide evenly.

I'm deliberately not touching the surrounding behaviour. CO edits are still applied only in Manual mode, and other modes still leave the typed text alone. The SP scroll handler still has no mode check. The gain and filter-time boxes still parse with a lower bound of 0 and NaN as the upper bound. Each still passes the current value as the fallback and then rewrites the box with Utils.RoundToString at the same accuracy. The comments that describe those rules stay where they are. Kc keeps its shorter ParseDouble call without bounds.

The same sweep covers a few nearby spots of the same kind. The PercentBacklash setter has a stray double semicolon. The default controller setup writes Tscan as (double)1/60, which reads more naturally as 1.0/60 with the same value. The tuning routine copies rule into a local TuningRule algorithm only to switch on it, so it can switch on rule directly. None of these changes behaviour. All are the same "remove a needless intermediate" tidy-up, so they belong together.

Edge cases are mostly about not changing semantics. ParseDouble's fallback argument still reads the property before it is reassigned, so when a bad entry falls back to the current value it gets the old value, as it does now. The assignment happens only after the call returns. The display refresh still reads the property afterwards, so any clamping or side effects in the setter still show up in the box.

A test should pin the trackbar mapping with a non-integral result, for example a Value and span whose product doesn't divide evenly by maxBarValue. It should check that the fractional part survives. It should also check that CO_Leave outside Manual leaves CO unchanged. Finally, for each parameter box, a valid entry should update the property, and an unparseable entry should keep the previous value and rewrite the box with it.